Two behaviours of the desktop program have no automated coverage, so a regression would go unnoticed. First, clicking a check-box cell in a grid wrapped by the program's grid helper should tick that row's box, and a quick second click on the same cell should still reach the helper's double-click event with the right row. Second, the program's routine for putting forms aside should hide every open program form and report each one to the form controller by its form kind. Those forms should then be able to come back visible, or be closed for good.

Both behaviours live outside this test class, in the grid helper `TorriTixXtraGridHelper` and in `CommonSystem.SaveForms`, `ShowLastForms` and `CloseHidedForms`. The existing `BllTests` already drive `CommonSystem` and call the static methods directly, so I am adding two facts there, plus the small helpers they need. I can't confirm the exact implementation of the save routine from here. I still need to check that it picks forms out of `Application.OpenForms` by their `IPVForm` interface and reports them by a `DevTypes.TorriTixForm` value parsed from the form's `Name`. The test expectations are written around that.

For the form test I need a real `Form` that implements `IPVForm`, and empty method bodies are enough. I name instances "UnitForm" and "UserForm" because the recorded `DevTypes.TorriTixForm` values are joined with `String.Join`, which uses the enum names. So those names must be real members of that enum. The expected text "UnitForm UserForm" also pins the order, which follows the order the forms were shown.

For `CommonSystem.FormControl` I don't want a hand-written fake of the whole `IFormControl` interface. It probably has many members, and a fake would need updating whenever the interface grows. A `RealProxy` subclass gives a transparent proxy that intercepts every call. It records only `Save` and answers everything else with an empty `ReturnMessage`. The risk is a value-typed return: returning Nothing for one will probably fail. So this works only while the save path calls `Save` and void members. If that changes, the proxy has to supply defaults.

The form test then checks four things. After saving, neither form is visible. After `ShowLastForms`, both are visible again. After a second save followed by `CloseHidedForms`, no `PVForm` is left in `Application.OpenForms`. That last check matters because hidden forms stay in `OpenForms` until they are closed, and leaking them is exactly the failure I want to catch. The second save adds two more entries to the recorder, but I only assert on the first pair. One point to keep in mind: `CommonSystem.FormControl` is global state, so later tests see the proxy unless they set their own.

For the grid test I build a `DataTable` with a Boolean "Selected" column and a name column. I bind it to a `GridControl` on a shown form, attach the helper and focus row 1. I simulate clicks through the protected `Control.OnMouseDown` via reflection, because real input can't be sent in a unit test. The first click goes to the grid's `DataGridView` child at the display rectangle of cell (0, 1). I should confirm that the grid control really hosts exactly one `DataGridView`, because the test uses `Single` on its controls. After that click the active editor must be a `CheckEdit` that is checked, and no double-click may have fired yet.

The second click goes to the editor's first child control, which is where the user's next click actually lands once the editor is open. It follows immediately, so it falls within the system double-click interval. The helper must then raise `DoubleClick` exactly once with row 1, which I pin with `Assert.Single` and `Assert.Equal`. This guards against the editor swallowing the second click, and against a single click being counted as a double-click.